Several helpers in the Word add-in use local variable names that say the wrong thing. In GetPropValue the returned property value is called `vType`, and in GetValidFileName the index of an invalid character is called `length`. Readers misread what these hold. Rename them to say what they mean, with no change in behaviour.

GetPropValue goes through the document's custom properties. For a non-blank value it stores `Convert.ToString(c.Value)` in `vType` and returns it, or null if nothing matched. The name suggests a type, but it holds the property's value, so `propValue` fits. In GetValidFileName, `length` is the result of `IndexOfAny(Path.GetInvalidFileNameChars())`. It is a position, and -1 when no invalid character is found, not a length. That is why the check `>= 0` reads oddly. `invalidIndex` makes the check, and the `Remove(invalidIndex, 1)` that follows it, read correctly.

This is purely a rename. The logic stays exactly the same: the recursion that strips one character at a time, the lock on Application, the error logging and the null default. I am not reworking the recursion into a loop here, because that would be a behaviour change with its own risks. The same clean-up of unclear names runs through other files, such as `assemblerName`/`testvalue` in the deserialization binder and `Dat`/`fs1` in the signature loader. Existing tests should pass unchanged.